The config-value reader carries dead weight: a try/catch that only rethrows, and explicit Close calls on readers already disposed by a using declaration. I want it trimmed so the reading logic is easy to follow, with identical results and exception behaviour.

Right now getValueInt wraps its whole body in a try block whose catch does nothing but a bare throw. That adds nothing over letting the exception propagate, since a bare throw keeps the stack trace anyway. The StreamReader is declared with a C# 8 using declaration, so it is disposed when the method's scope ends. The file.Close() before return is therefore a redundant second release. The float reader below also calls file.Close() before returning. It probably uses the same using form, but I still need to confirm that before dropping the call there.

I am flattening the body rather than rewriting the loop. The scan still reads line by line, takes Substring(2) of the first line whose first char equals key, breaks, and returns -1 when nothing matches. A test should pin down those results, that parse errors still surface to the caller, and that the file can be opened again right after each call.